Loading and saving the maintenance settings can leave the file handle open. If serialization throws, the writer is never closed. When the XML reader is built over a text reader, the reader does not close that input either. A locked settings file can then block later saves or reads, so handles should always be released, even on errors.

The save path in the maintenance settings code creates a StreamWriter for fname, serializes, and then calls Close and Dispose by hand. If Serialize throws, control jumps to the catch and the writer stays open until finalization. That can keep the file locked. On load, XmlReader.Create wraps textReader with readerSettings that prohibit DTDs and null the resolver, but CloseInput defaults to false. Disposing the XmlReader therefore does not close the underlying reader. I'll set CloseInput to true so the using around the XmlReader also releases the input. I'll replace the manual Close/Dispose on save with a using block, which disposes on both success and exception.

The same pattern sits in the status list, PortConf and Preferences load and save methods, so I'm changing them alike. A test should check that after a load, or after a save that fails, the same file can be opened again for writing.